The Snagit updater assumes the running app is version 24.0.0 no matter which build is actually installed. Because of this, update checks report the wrong current version to the update service, update-type decisions are made against the wrong baseline, and the minor-update release notes tell users they are upgrading "from 24.0.0". The updater should use the real installed version everywhere, so that offers and release notes are correct for every release.

Right now CheckForUpdatesAsync builds its TSCUpdater.ProductInfo from a literal Version("24.0.0"). GetUpdateType logs and compares against that same literal. The minor release-notes text also formats "24.0.0" in as the current version. Meanwhile, the release-notes setup already decides between major and minor content by comparing NextVersion.Major against SnagitVersionConstants.CurrVersionAsVersion.Major, and a comment there points out the mismatch. So one flow uses the real version and the others use a frozen one. On any build that isn't 24.0.0, the server query, the update classification and the displayed text can disagree with each other.

The fix is to source the current version from SnagitVersionConstants.CurrVersionAsVersion in both CheckForUpdatesAsync and GetUpdateType. That matches what the release-notes branch already trusts, and it lets me delete the comment about the discrepancy. For the user-facing string in the minor release notes, I'll use ProductVersionInfo.MarketingVersionString rather than the Version object's ToString. A System.Version may carry build or revision parts that users shouldn't see, and the marketing string is probably the form shown elsewhere in the UI. I should check that both values describe the same release, so the text doesn't name a version different from the one the comparison used.

Tests should confirm three things. GetUpdateType classifies a NextVersion relative to CurrVersionAsVersion, not 24.0.0. The ProductInfo sent on an update check carries that version. The minor release-notes description contains the marketing version string. A case where NextVersion equals the current version is also worth checking, since the old constant would have misjudged it.